The HTTP helper class in the Common namespace is hard to read and review. Its local variables have unclear names like flag, num, num2, text through text4, array, array2 and array3. The cookie parser and the form-field builder walk through pointless temporary arrays, and the certificate callback is registered in a roundabout way. Anyone touching the request, response-reading or cookie code has to work out what each variable means before changing anything. I want these methods to read clearly, with names that say what they hold, while request, response and cookie behaviour stay exactly as they are now.

The class has a few request paths. Request_NV builds a URL-encoded query string from a NameValueCollection. The HttpWebRequest-based path and RequestResult_sock both decide whether the method is GET, append the parameters to the URL for GET, and otherwise send them as a body. There is a stream-to-bytes reader, and handleCookieLose parses a combined Set-Cookie string into a CookieContainer. All of this works, but the local names carry no meaning. The boolean that decides GET versus body is called flag. The buffer size and byte count are num and num2. In the cookie parser, text, text2, text3 and text4 are name, value, path and domain, and you only learn that by tracing the loop's assignments or reading the Cookie constructor call at the end.

So I treat this as a behaviour-preserving cleanup rather than a redesign. In both request methods flag becomes isGet, and both later uses follow: the body-write guard in the HttpWebRequest path and the Content selection in SendAsync. The Set-Cookie join result becomes setCookie, the redirect target becomes location, and the read loop uses bufferSize, bytesRead and buffer. In handleCookieLose, array3 becomes parts. The four strings get their real roles, and I have to be careful because text3 is the path and text4 is the domain. The constructor call then reads Cookie(name, value, path, domain), the same argument order as before.

A few spots also go beyond renaming. The cookie loop and the form-field loop both split into an array, copy it to a second variable and then iterate. I iterate the Split result directly. It is still evaluated only once, so nothing changes. The certificate callback line removes RemoteCertificateValidate and then re-adds it through an explicit Delegate.Combine with a cast. For a delegate-typed property, += does the same get, combine and set, so I use that, and the -= before it stays. The extra outer parentheses around the conditional in Request_NV also go, because they change nothing.

I considered going further: collapsing the repeated Split('=') calls, making the read loop stop allocating a new buffer on every pass, or pulling the GET/body logic into a shared helper. I hold back on all of that. Each of those changes evaluation order or allocation, or would need new names, and I want this change to be reviewable as "same code, readable names". The per-iteration `new byte[bufferSize]` stays as it is, and so do the indexing and `continue` logic in the cookie parser.

For edge cases, what matters is that no semantics move with the names. The j == 0 check still reads parts[0], not parts[j]. Parts that do not split into exactly two pieces on '=' are still skipped. An empty domain still falls back to the request URI's DnsSafeHost, and an empty path still falls back to "/". In the form-field builder, key and value still come from Split with a limit of 2 and are still URL-decoded, and any exception still drops into the existing catch. Nothing outside these method bodies should change, but I should still check whether other files in the project touch these locals. Since they are locals, that seems unlikely.

Tests should pin down the behaviour these names describe. A GET with parameters should put them on the URL, whether or not a "?" is already there, and send no body. A non-GET should send them as the body. A Set-Cookie header should end up in webResult.header and in the container. A cookie string with and without Domain and Path should produce cookies with the right name, value, path and domain, falling back to the host and "/". A response read should return the full byte content.